New password hashes are made with only 1000 PBKDF2 iterations, which is far too cheap for current hardware. New hashes should use a much higher work factor. Accounts already holding 1000-iteration hashes must still be able to log in.

The hashing class in Evolution.Web stores the iteration count as the first field of each hash string, before the ':' delimiter. A comment there says the sizing constants, Iterations among them, may be changed without breaking existing hashes. That suggests the checking side reads the count from the stored string rather than from the constant. So I only need to raise Iterations to 1300000 and fix the doc example on CreateHash, which still says "1000:". I am not adding a version tag or a migration step, because the format already carries the count. Rehashing old passwords at login would be nice, but it is a separate task.

The test should pin both sides. A fresh CreateHash result must start with "1300000:". A fixed older hash with 1000 iterations must still accept the right password and reject a wrong one. That confirms IsCorrectPassword really parses the count. The new test will probably be slow because of the iteration count.